The mining ROM test helper builds its own S19 lines with a private record writer that duplicates the one the S19 image tests already rely on. Two copies of the count, address and checksum logic can drift apart. The ROM should emit its records through the shared test builder.

Today MiningRom.S19Lines walks Bytes in 16-byte chunks, with a shorter final chunk, and emits an S3 record for each. It ends with an S7 record at Base. Its private Record helper packs a count byte of data length plus 5, a 4-byte big-endian address and the data. It then appends the complemented low byte of the sum. That is the same format the S19 image tests produce, so keeping a second copy only invites the two to disagree. I am pointing both calls at S19ImageTests.Record with an address width of 4 and deleting the private helper. I still need to confirm that the shared builder takes a width and optional data, so the S7 call with no payload works.

A range slice of Bytes replaces the span, since the shared method probably wants an array. The short last chunk must keep its real length. ToS19 should still parse the output, and the existing mining tests that go through it should pin down that the image's bytes and start address are unchanged.